The "Audio/AudioObj" sound prefab is built in two places: once in the scene registration and once as an inline copy in the music manager tests. The copies can drift apart, so tests might not exercise the prefab the game really uses. There should be one shared definition that both rely on.

Right now Register() passes an inline lambda to Engine.RegisterPrefab for "Audio/AudioObj". The lambda creates a GameObject named "AudioObj", tags it "sound", and adds an AudioSource and a TZ_AudioSourceObj. MusicManagerTests registers the same prefab with its own lambda that has the same body. Nothing ties the two together. If the game's prefab gains a component or changes its tag, the tests would keep using the old shape and still pass. I'll lift the body into a public static method on the scenes class. Register() passes it as a method group, and the test setup passes Example.Scenes.AudioObj the same way. A method fits better than a shared static lambda field, because it reads like the neighbouring builders such as BuildGameScene. I keep it public so the test assembly can reach it.

The built object has to stay exactly the same: same name, tag, and the two components, because TZ_MusicManager copies this prefab. The test setup still clears the manager's lists and re-registers the prefab before each test. Only the source of the factory changes. A useful check is that the factory returns an object tagged "sound" that has both AudioSource and TZ_AudioSourceObj.